The procedural scenery code is harder to read than it should be. In the leaf-quad construction the two edge vectors are called `half` and `half2`, which says nothing about which one runs along the leaf and which runs across it. The grass buffers are `gu` and `gt`, while the leaf buffers beside them have spelled-out names. A one-use type alias hides the real Unity enum name. The flight-wind expression multiplies by 1 for no reason.

I want these tidied so the code reads plainly and follows its own naming style. Nothing may change in what is generated or heard.

Leaves are built one quad at a time. Each quad starts from a random angle `t` and a jittered centre `c`. Two vectors come from that: one along the direction (cos t, ·, sin t), scaled by .47, and one perpendicular to it (−sin t, ·, cos t), scaled by .6. Each gets its own small random vertical tilt. The four corners are the centre plus or minus each vector. The vectors are currently named `half` and `half2`. That hints they are half-extents but not which axis each covers, so I will rename them `along` and `across`. The corner order stays the same, so triangle winding and the UV mapping onto the 4×3 atlas cells do not change.

The grass loop fills three lists for vertices, UVs and triangle indices. The vertex list is already called `grass`, but the other two are `gu` and `gt`. The leaf code right above uses `leaves`, `leafUv` and `leafTris`, so I will rename them `grassUv` and `grassTris` to match. They are locals used only inside this method: filled in the blade loop, then turned into arrays for the `MeshObject` call that makes the grass mesh and turns off its shadow casting. Each use inside the loop and at that call has to be updated together, or the file will not compile. I need to confirm no other local in the method already uses either new name.

The file aliases `ParticleSystemShapeType` as `ParticleShape`. The enum already lives in `UnityEngine`, which the file imports, so the alias only adds a second name to remember. The mote particle setup sets the box shape through it, and I will name the enum directly there. Before dropping the using directive I still need to search the rest of the file for other uses of `ParticleShape`. The compiler will also catch any I miss. I prefer removing the alias over keeping it and using it more widely, because a reader who sees the real type name can look it up immediately.

The audio script has a related bit of clutter. The wind factor is `Clamp01(speed / 26)` multiplied by 1 before the ternary falls back to 0 when the chapter is not active or not flying. Multiplying by 1 does nothing and makes the reader wonder whether a tuning factor belongs there. The comment above it already gives full wind at 26 units/s and up to 40% extra ambience. That 40% comes from the `.4f` in the volume target, not from this factor. So I will drop the `*1` and keep the clamp and the condition as they are.

For edge cases, the only risk is accidentally changing behaviour. Nothing in the random draws may be reordered, because every call to `random.NextDouble()` moves the seeded sequence forward. Moving the vertical-tilt draws between the two vectors, or swapping which vector is built first, would change every leaf, blade and later placement that follows. The new names keep the same expressions in the same order. The blade skip condition, the 3800-iteration count and the material strings stay untouched.

To check the work, I would build the scene twice with the same seed, once before and once after. The vertex, UV and index arrays of the leaf and grass meshes should match exactly, as should the particle shape settings. For the audio change, the wind value should match across a range of speeds and flying states, including speeds past the 26 units/s clamp. Mostly, though, this cleanup only has to compile and produce no visible or audible difference.